The cash-expected figure for the current shift is wrong. It ignores manual cash-box movements that are still active (withdrawals and deposits). It also keeps only one cash-type total instead of adding them all. The count should reflect what should really be in the drawer.

Right now the method loads the counted notes and coins for the shift, type 'A', from BILLETES_MONE into tot. Then it walks the per-type totals in dt, and for the '4' (efectivo) rows it assigns A = the row value. If more than one row starts with '4', each one overwrites the last, so only the final cash total survives. Nothing adjusts for cash-box transactions either. The fix is to sum into A with += instead of assigning. I also need to query CAJA_TRANS for the shift with ESTADO='A', grouped by Tipo. Tipo 1 is subtracted from tot and Tipo 2 is added. Any other Tipo value is ignored.

The same logic should change in the sibling screen that computes Billetaje and DisponOpening, so both agree. A shift with no CAJA_TRANS rows simply skips the loop. A null sum would probably fail in Convert.ToDecimal, but GROUP BY yields no row when nothing matches. A test should pin down a shift with two '4' rows plus one withdrawal and one deposit, and check the resulting total.